The admin page that tests each site's authentication service writes the service's reply or the exception message straight into the output label. Text containing characters like <, > or & gets read as markup, so messages come out mangled. They should show literally.

For each site, the page creates a TestClient against the AuthenticationService.asmx path. It appends the result of client.Test() inside a green span, or the exception's Message inside a red span, to OutuptLabel.Text. The label emits its Text as raw markup, so whatever the remote service or the exception returns is parsed as HTML. A SOAP fault or an error page quoted in a message can swallow or rearrange the output. The spans and line breaks are markup I build deliberately, so I can't switch the whole label to encoded output. I'll encode only the dynamic pieces with HttpUtility.HtmlEncode. I still need to confirm System.Web is imported here.

The sibling test page has the same pattern, so it needs the same fix. item.Url is also concatenated as-is, which still needs a look. HtmlEncode of null returns null, so a null result from Test() concatenates the same way it does today. A test should feed in a reply and an exception message containing <b> and &. It should assert they appear as &lt;b&gt; and &amp; inside intact green and red spans.